When the bootstrapper runs with the no-GUI command-line option, an MSI uninstall failure or a failed repair still opens a message box. That blocks unattended runs, which have no one to dismiss it. These dialogs should be suppressed in no-GUI mode, as they already are for cascaded runs. Separately, the temporary path-extension registry value should be cleaned up once the MSI transaction ends.

In the uninstall-failure branch and the repair-failure branch, the code logs the error, including the MSI message from Msi.MsiErrorMessage. It then shows a MessageBox over BackgroundWindow.backgroundForm. The only condition on the dialog is that CmdLineOptions.ClOptions.Cascaded is not set, so a NoGui run still pops a modal dialog and can hang. The fix is to make both conditions also require that ClOptions.NoGui is not set. The log calls already come before the guard, so the error stays recorded either way. I am changing only the guards and not pulling the dialog into a shared helper, because each message has its own text and wording. This code path probably does not use NoGui anywhere else, so that still needs a look.

Where endTransaction is true, MsiEndTransaction(installSucceded) finishes the transaction. Right after it I call Helpers.RemovePathExtensionRegistryValue() so the registry value goes away whether the install succeeded or failed. I should check that the helper tolerates the value being absent, since this path can run when nothing was written. A test should confirm two things: a failing uninstall or repair with NoGui set shows no dialog but still logs, and the registry value is gone after a transaction ends, whatever the outcome.